The SDK test comments in the Talrolio.Tests.Sdk suite start with tags like "L1:", "L2:", "L3:" and "L4:". Nothing in the tests explains these tags, so readers see a labelling scheme with no stated meaning, and it has to be kept up by hand. Each comment should just say plainly what its test checks, with no unexplained level prefix.

Each [Fact] in this test class has a one-line comment in front of it, and every one opens with a level tag. ResourceRoundTrip is marked L2. UnsignedAndWronglySignedCallsRaise401 and SlowRouteRaisesEndpointTimeoutException are both L1. LoginAndLogout is L3 and DownloadReturnsStoredBytes is L4. The text after each tag already says what the test checks, and the test names say it too. The tags don't change how the tests run, and nothing in the class explains them. I could define the levels in a header comment or turn them into xUnit traits so they become filterable. But that would build on a scheme no one has described, so I'd rather drop the tags and keep the plain sentences.

For each comment I remove the prefix and capitalise the first word, so "a signed create…" becomes "A signed create…" and "login…" becomes "Login…". The wording of the sentences stays the same, and no test body, attribute or assertion is touched. Other test files in the project probably use the same tags, so I still need to search for those and clean them the same way to keep things consistent. There is no behaviour to pin down here. The only check is that the suite still builds and passes unchanged.